The Vulkan readback and upload code is full of casts that do nothing. Most are `(void*)` wrappers around an allocation's `MappedPointer`, repeated at every map-or-reuse site. A few are numeric: a `long` cast on an array length in a loop bound, a `ulong` cast on an extent width that is multiplied by a `ulong` anyway, and a `uint` cast on `sizeof(float)`. They add noise, hide the casts that do matter, and probably trip the redundant-cast analyzer. I want them gone across the Vulkan code with no change in behaviour.

Each readback path, for face IDs, object IDs, staging uploads, diagnostics and the SSAO kernel, follows the same pattern. If the allocation `IsMapped`, it takes `MappedPointer` directly. Otherwise it calls `MapMemory` into a local `void*` and remembers to unmap afterwards. Every direct use wraps the pointer as `(void*)allocation.MappedPointer`. That cast only compiles away to nothing if `MappedPointer` is already typed as `void*`. If it were `nint`, the cast would be required. So before stripping it at every site, I need to confirm the declared type of `MappedPointer` on the allocation struct, which probably lives in another file. If it is not already `void*`, it has to become `void*` first. Every site that reads it, including `Buffer.MemoryCopy` and the `Span<byte>` clears, then compiles unchanged apart from losing the cast.

The numeric casts need more care, because a wrong removal could change how arithmetic overflows. In the pixel loop, `pixel` is a `long` and `data.Length` widens implicitly, so the comparison is identical. The long-typed index the comment relies on is untouched. For `_diagnosticReadbackSize`, `_extent.Width` is presumably `uint`. Multiplying it by `(ulong)_extent.Height` promotes Width to `ulong` before the multiply, so the `checked` overflow behaviour stays the same. I would leave the Height cast in place, because that is the one that forces 64-bit arithmetic. `sizeof(float)` is a constant 4, so passing it to a `uint` parameter needs no cast.

I am not touching the `(long)size` arguments to `MemoryCopy` or any cast that actually narrows or reinterprets a value. This is purely a cleanup. The map/unmap logic, the `mappedHere` and `unmapFaceId` flags, and the comments about persistent mapping all stay as they are. Other files with the same pattern should get the same treatment, so the codebase ends up consistent.

There is no new behaviour to test. The point is that the project builds cleanly with the redundant-cast diagnostics silent, and that the existing readback tests still pass. Those tests cover face-ID and object-ID picking, staging uploads, and the SSAO diagnostic readback. It would be worth one check that the diagnostic size still throws on overflow for a huge extent, since that is the only place where a dropped cast could plausibly change the arithmetic.